The shared plugin contract has renamed several enum members: logging levels, connection statuses, setting keys and EA error codes. Other MelveDex plugins are being moved to the new names. The Linkly Cloud plugin still uses the old names, so it will not build against the updated contract. Bring it in line so it compiles and behaves as before. It should log at the equivalent levels, report the equivalent connection status after pairing, store and read its token under the shared token setting, and raise the matching error codes for pairing failures, unsupported unpairing and missing pairing.

The Linkly Cloud class currently calls the shared types by their old member names. It logs with LoggingLevel.Trace, Debug, Information and Critical. After a successful pair it reports ConnectionStatus.Connected. It keeps the bearer token under SettingType.Token, and it throws EAException with CouldNotPairWithDevice, UnpairIsNotSupported and NotConfigured. Those members no longer exist under those names, judging by how the sibling plugins are being updated: Dalmero, Moneris and Mock now use INFO, DEBUG, TRACE, ERROR, ConnectionStatus.Active and Inactive, and SettingType.ApiToken. Until this plugin follows, it is the one that breaks the build.

The job is a one-to-one rename that keeps behaviour the same. I map Trace to TRACE, Debug to DEBUG, Information to INFO and Critical to FATAL. Critical is only used here for failures that are about to become exceptions, so FATAL fits. Connected becomes Active. Token becomes ApiToken. For the error codes, CouldNotPairWithDevice becomes PairingError and UnpairIsNotSupported becomes NotSupported. The missing-secret case in GetTokenAsync moves from NotConfigured to DevicePairingNeeded, which describes the condition more precisely. Unknown is unchanged, so the reprint and token catch-all paths keep throwing it. I considered adding local aliases or wrapper constants so the body stays untouched. I decided against it because it would make this plugin read differently from the others and hide the real contract names.

One thing is not purely cosmetic. The key-value store keys are built from SettingType.X.ToString(), so the token now sits under a different key string. On first run after the upgrade, the ApiToken lookup comes back empty. GetTokenAsync then falls through and requests a fresh token using the stored Secret. The Secret key is unchanged, so pairing survives. InitAsync already resets tokenValidDatetime to DateTime.MinValue, so a fresh token would be fetched after init anyway. The old Token entry is left behind unused. That looks harmless, but I will note it. PairDeviceAsync clears the token under the new key, which is the key GetTokenAsync reads, so the two stay consistent.

Nothing else in the logic changes. Reuse still requires at least five minutes of validity to remain. A non-numeric expiry still yields zero seconds. IsPairedAsync still only checks for a non-empty secret. The status-change guard still suppresses duplicate events. The EngineException catch still rethrows untouched, so the new DevicePairingNeeded exception still escapes without being wrapped as Unknown. I still need to check whether EAException derives from EngineException, which that behaviour depends on. I also need to look over the rest of this file, outside these methods, and the plugin's other files for leftover old member names, including any settings-creation code that registers Token.

Callers that switch on ConnectionStatus or catch specific EAErrorCode values will need the same renames. That is probably the host side of the shared contract rather than this plugin, but it is worth confirming. The comment in Moneris still says "Connected" in prose. Here the comments talk about behaviour and not the enum, so they can stay.

Tests should pin down several things. A successful pair sets the status to Active, raises ConnectionStatusChanged once, and empties the ApiToken entry. GetTokenAsync with no secret throws DevicePairingNeeded rather than Unknown. UnpairDeviceAsync throws NotSupported. A stored token with more than five minutes left is returned without a network call, and one with less triggers a new request. A pairing failure surfaces as PairingError.